The agent wrappers for the smart sorting service are hard to read. Each method compresses one or more DataSets and calls a service method, but the byte arrays are named buffer, buffer2, buffer3, array and so on. A reader cannot tell which compressed payload goes into which service parameter without tracing each one back. In SaveSmartSortingForCustomerHorizontal the arguments are passed as (buffer2, buffer), which looks like a swap even though it may be correct. Please make these methods self-explanatory, with no change in what gets sent or returned. The sibling agent classes should follow the same convention.

Every wrapper here follows the same shape. For each DataSet parameter it declares a byte array set to null. If the DataSet is not null it fills the array through ZIP.CompressDS. It then passes the arrays to a Service.GetService() method. If the reply is null it returns null, and otherwise it returns ZIP.DecompressDS of the reply. The save methods return the service's string directly. The behaviour is fine. The problem is the names. The inputs are numbered in order of declaration, and the reply takes whatever number comes next, so in GetGoodsInformationBatchForCustomerHorizontal the result is buffer4 and in the four-DataSet overload it is buffer5. SelectSortingData and SelectSortingDataForCustomerHorizontal go the other way: the orders input is array and the reply is plain buffer.

The method where this actually costs something is SaveSmartSortingForCustomerHorizontal. There buffer holds the compressed dsOrders and buffer2 holds dsSmartSorting, and the call passes buffer2 first. Read quickly, that looks like a swapped argument bug. It isn't one, given the declared order is dsSmartSorting then dsOrders on the service side, which I should confirm against the service signature. But nothing in the code tells the reader that.

I'll adopt one convention throughout. Each compressed input is named after the DataSet it came from: ordersBuffer, goodsBuffer, customerBuffer, informationBuffer, detailDataBuffer, filterBuffer, orderBuffer, dataBuffer, conditionBuffer and smartSortingBuffer. The service reply is always just buffer. The alternative the code half-suggests is to keep the "buffer" for the first input and rename only the later ones. That would leave the first input ambiguous, and the methods would still disagree about which name is the reply. Because the reply takes the name buffer, the old first input currently called buffer must be renamed in the same step, or the method won't compile. That collision is the only mechanical trap. In SaveSmartSortingForCustomerHorizontal I keep the argument order exactly as it is, passing smartSortingBuffer then ordersBuffer. With the new names, the order reads correctly without a comment.

Nothing else moves. The null checks on each DataSet stay, so a null DataSet still reaches the service as a null array. The null-reply check still short-circuits before decompression. The existing comment in GetGoodsInformationBatchForCustomer about the 2-suffixed service method and the null filter buffer stays where it is. Methods I'm not touching, such as GetCreditInformation and SelectSmartSortingList, keep their current bodies.

The same naming applies to the sibling agent classes. In the owe-sorting SelectSortingData overloads, array/buffer2/buffer3/buffer4 become customerBuffer, goodsBuffer, findConditionBuffer and informationBuffer. In the pu-sorting class the single compressed input becomes dataBuffer and the reply becomes buffer. That includes GetGoodsInformationBatchForCustomer, whose reply is currently data2 and goes through ZipService.DecompressBigData rather than ZIP.DecompressDS. I'll keep that decompression call as it is. The whole change is local renames, so no caller outside these methods should be affected. Still, I'd want a quick search to make sure nothing relies on these local names, for example through reflection or generated code, which seems unlikely.

For verification, the point to pin down is that each service call receives the same payload in the same position as before. A test is awkward because Service.GetService() is static. If there is a seam to substitute the service, the most useful case is SaveSmartSortingForCustomerHorizontal with two distinct DataSets. It should assert that the smart-sorting payload arrives first and the orders payload second. A second case should confirm that a null DataSet still produces a null argument and a null reply still yields null. Without a seam, a careful side-by-side read of every call's argument list is the real check, along with a clean build.